The call that opens the tax program ttcp05d, when AV58Lct_Impostos is "S", hands it the wrong kind of context as its third argument, so this file does not build. It should pass the model context so the tax screen opens and its returned values reach the screen.

When AV58Lct_Impostos equals "S", the code builds ttcp05d with context, remoteHandle, context and runs execute with the order key, names, user and the other ref values. Afterwards edtCMFilCod, edtavCmempnomfa and edtCPMovDta are refreshed from what comes back. The constructor's third parameter is probably a com.genexus.ModelContext, like pcp04o's and pcp10h's. In this class, context is probably the IGxContext field, so the same name in both slots puts an IGxContext where a ModelContext is expected. That is most likely a compile error rather than a runtime fault.

The sibling calls in this project settle it. wcp02e and the wcm08h1 ClassLoader call both pass base.context as the third argument, so I make the same one-word change here rather than a cast or a new field. The first argument stays context, and the ref list, the "S" check and the refresh lines after the call keep their present form. Other calls in this file that repeat the pattern still need a look. A check should confirm that the file builds, and that with the flag "S" ttcp05d opens and its returned branch, name and date reach the fields.